Band power measurements between two markers include one extra point. The loop runs one index past the right marker, so the power sum and average cover rightIndex − leftIndex + 2 points instead of the points actually inside the band. The result drifts, especially for narrow bands. The band should cover exactly the points from the left index through the right index.

In the waveform power routines, endIdx is set to (rightIndex − leftIndex + 1) + initIdx, with initIdx at 1. The inclusive loop therefore visits rightIndex − leftIndex + 2 indices. The existing comment admits this and says the last index is clamped to the final point when rightIndex is the last index. So the band picks up a neighbour beyond the right marker, or repeats the last sample at the end of the trace. validPtsForPower comes from the same endIdx, so the average is over the wrong count too. The second routine, the one with sdev and avgLinearSumPower, has the same endIdx formula, so both need fixing.

I'll drop the "+ 1" so that endIdx is (rightIndex − leftIndex) + initIdx. The loop then covers exactly rightIndex − leftIndex + 1 points. When leftIndex equals rightIndex, validPtsForPower becomes 1 rather than the current 2, so I'll update that comment. The validPtsForPower <= 0 guard stays. The complex-spectrum band power code has the same off-by-one in indexEnd and _PtsInBand, and it is being corrected alongside so the two measurement families agree. Tests should check a single-point band, a band that ends at the last trace index, and a band whose average matches a hand-computed mean over exactly its points.